On the mission-lost screen, the button that opens another game's store page always sends the player to the Apple App Store, even on Android. That is because the App Store links overwrite the Google Play ones. Android players should reach the Play Store page, and iOS players should still reach the App Store.

In MissionLostScriptManager, the store-link method first picks a Play Store URL for gamenumber 1 to 3. A second if-chain then runs every time and sets urlString to the matching App Store URL for those same numbers. Any other number leaves urlString empty, and an empty URL gets opened. The existing comment admits that the second chain always wins. So on every platform the player is sent to an iTunes link, and on Android that is wrong.

The smallest fix is to put the App Store chain behind a UNITY_IOS compile-time guard. iOS builds then keep their current behaviour, and every other build keeps the Play URL. I prefer this over detecting the platform at runtime because the choice is fixed per build anyway, and it changes little in the existing structure. The empty-URL case for numbers outside 1 to 3 is not part of this task. MissionWonScriptManager has the same duplicated method and needs the same guard. A check should confirm that a non-iOS build opens the Play link and an iOS build opens the App Store link.